In the loading state's PvP-ready path, the loop that destroys the UI character objects uses opaque local names like delTemp, delLength and delLength1. That makes it hard to tell which dimension is which. Rename them so the cleanup reads clearly, with no change in behavior.

Once pvpReady is set and pvpUICharacterCamera is destroyed, the code assigns a reference to the uiCharacters two-dimensional array to a local. It reads GetLength(0) and GetLength(1) and calls Destroy on every element in a nested loop. The logic is fine. The trouble is the naming: "delTemp" says nothing about what the array holds, and "delLength" next to "delLength1" hides that one is the row count and the other the column count. A reader has to work out which bound belongs to which index.

I'm renaming the locals to charactersToDestroy, delRowCount and delColumnCount and keeping everything else as it is. I'm not inlining uiCharacters or switching to foreach, because that would widen a purely readability change. The loop order, bounds and Destroy calls stay identical, so behavior doesn't change. No other code references these locals. A test would only need to confirm that every uiCharacters entry is still destroyed.